When two asset loads start at the same time before the asset system has finished initializing, each one runs the whole initialization on its own, reading the manifest twice and logging "VAssetSystem initialized" twice. Concurrent first loads should share a single initialization and still resolve to the same asset.

Right now InitializeAsync only checks _initialized, and that flag is set after the awaited InitManifestAsync finishes when _useAB is on. A second caller that arrives during that await sees false and starts over. It recomputes bundle locations, replaces _downloadLimiter with a fresh ConcurrencyLimiter and loads the manifest again. Probably LoadAsync calls InitializeAsync on the way in, so two startup loads race this way. I'll keep a TaskCompletionSource for the run in progress. Later callers await it instead of starting their own. A lock doesn't fit async code here, and the bool alone can't say that a run is still going. On failure I fault the source so waiters get the exception too. I then clear it in finally so a later call can retry rather than stay stuck on a failed result. The test should fire two LoadAsync calls on a fresh system together, assert they return the same asset, and count the log message exactly once. The log handler has to be detached in finally.